Several test classes carry a static constructor that reaches into AppDomain internals through reflection to append a trailing '/' to the Mono test domain's ApplicationBase. The test suite should work without that workaround in any test class, so the suite no longer depends on private runtime members.

Today OscilloscopeTests, SimulatorTests, PPEditorTests and Form1Tests each have a static constructor that patches the current AppDomain's setup so that ApplicationBase ends with '/'. The program builds paths such as BaseDirectory + "EEversion.ini" and relies on that trailing slash. The four copies don't even agree on how they reach the setup. OscilloscopeTests reads a non-public property named SetupInformationNoCopy, and the others invoke a private method named getSetup. That disagreement shows how fragile the approach is: it depends on runtime internals that can move or vanish, and a null lookup would make the type initializer throw for the whole class.

I'm deleting all four constructors together rather than unifying them on one reflection path. Leaving any copy would keep the private-member dependency alive. Any BindingFlags/System.Reflection usings these constructors needed still need a look, because SimulatorTests still uses reflection in Get<T>. The program's path handling probably needs to tolerate a missing separator, and that is worth checking. Tests should pin down that EEversion.ini is found and loaded when BaseDirectory lacks a trailing '/'.